On a report page, Print or export of the list only says that the print preview is not available. Users cannot see a list's document, print it, or save it as PDF or text. They should get the report preview for the list and be able to print or export from it. Every value must stay under its own column, and an empty value must stay an empty cell so later columns do not shift. Records, objects, files and printing through templates still belong to the old core's print screen, so only those should say they are not available.

Today `PrintingUIManager.ShowPrintPreview` ignores its sources and always calls `NotAvailable.Show("Print preview")`. A report page's `PrintOrExportListReportCommand` therefore only produces that message. The existing page test lists it alongside copy, rename, charts, templates and the Excel exports, all of which must answer "is not available". The document needed for a preview probably exists already, since `PrintDocument` can build a report. Nothing ever shows it.

The preview should open for what it can actually display and decline only the rest. I add a `ShowPreview` on the document that builds the report, adds the watermark and shows the preview dialog. For a file document it throws, because a file has no report pages. `ShowPrintPreview` then unwraps its sources: a `PrintTask` gives its source followed by its attachments, and a `PrintSource` gives its value. It keeps the `PrintDocument`s that have no `FileName`. If anything else is present, it shows the notice under the narrower name "Print templates". If at least one document remains, it merges the rest into the first, in order, and previews that. I considered refusing the whole call whenever any part is unsupported, since that mirrors the old single message. It would still block `PrintCustomTestCommand`, though, and that command does have a list document worth showing. A mixed call should therefore both warn and preview.

There are edge cases to watch. File documents are filtered out before they reach `ShowPreview`, so its exception should never fire from this path. An empty remainder after the notice must simply return. Merging mutates the first document, which is probably acceptable for a one-off preview but still needs a look. The custom-print test now expects the "Print templates" message followed by a "Preview" dialog, and it still finds the exported sheet.

In this test file, `PrintOrExportListReportCommand` comes out of the not-available loop, and the comment changes to name the print templates rather than the print preview. The new test needs a second page. I move page creation into an `AddPage` helper that returns the page and hands back, through out parameters, the window and the commands taken by the page's view with their `Owner` set. The existing test then calls it. `List<>` needs `System.Collections.Generic`, and finding the Export button needs `System.Windows.Forms`.

The new test inserts two clients into `tb_klient`. One is a full row; the other has a NULL `k_nazwa` and a town of Gdynia. It opens a page on view `Tb_klient` and refreshes it. It then opens the preview through the print command and checks that the title is "Preview". Finally it exports twice through the Export button into the app's folder. The file is written on the app's thread after the picker closes. So I wait for the file to exist and then run an empty action on the app thread, which should let the write finish before I read it.

The test should establish three things. The PDF starts with `%PDF`. The text export's header ends with `k_miejscowosc`. The Gdynia row, after its first column (probably the id), reads an empty cell, two zeros, another empty cell and then Gdynia. That is exactly what catches nulls being dropped and shifting the town left. The test cleans up by removing the page from `ListReportManager.Pages` and closing the window.